Downloading a Box file by path picks the wrong file when a folder partway along the path has the same name as the last folder. For example, "/Twin/Mid/Twin/found.pdf" returns "/Twin/found.pdf" instead. The download must follow the full path and fetch the file in the deepest folder.

Right now `IsMyFolder` matches a fetched folder against the last path part by name alone. In the walk down the path, each folder fetched by `RecurseDirectory` is checked, and the first one named like the final part is treated as the target. For "/Twin/Mid/Twin", the first "Twin" matches at once and the walk stops there, so the wrong `found.pdf` is downloaded. I could match against `pFolderParts[pIndex - 1]` instead. But the only question is whether we have reached the end, and that is about position, not name. So I pass `pIndex` into `IsMyFolder` and accept a non-root match only when `pIndex == pFolderParts.Length`, keeping the name comparison as it is.

I leave the root check alone. The comment says root should match only for a one-part path and the given ID, but its full condition still needs a look. The call site in the response handler has to pass `pIndex`, and any other callers of `IsMyFolder` need checking too.

The test places a decoy `found.pdf` in the outer "Twin" folder with different contents from the target in "/Twin/Mid/Twin". It then asserts that the downloaded bytes equal the deeper file's bytes. This pins down that an early name match no longer ends the walk.